The settings-panel tests still expect the popup settings (and other values once synced across profiles) to be written into every profile in palidin_group_settings.json. They also plant an extra "Lobby" profile in the shared settings to check this. The tests should instead check that saving from the popup panel lands in the current profile of the settings file. Separately, the test that clears its 2091-dated history rows carries its own copy of the database-access code, and that cleanup should be shared.

Right now PopupSettingsAreSavedToEveryProfileInTheFile adds a "Lobby" UVSettings to SettingsManager.TOPSETTINGS, shows the SettingsPopup, clicks saveHideBtn, then loops over every profile from UVSettingMgr.LoadGroup(). It asserts EnablePopup is true, PopupEventTrigger is Completed and PopupAutoHideDuration is 45 on each one. The panel tests elsewhere are moving away from the every-profile expectation, and the class comment no longer promises [SyncSetting] values in every profile. So this test should load the group, take Get(Base), and assert those three values on that one profile. Dropping the Lobby setup also stops this test from putting an extra profile into the static TOPSETTINGS, which could otherwise leak into other tests. I rename the test to say it saves to the settings file.

The export-template test's finally block gets the non-public DbName property of LocalDataAccess by reflection. It then opens a LiteDatabase on that file and deletes history_documents whose TransactionDate falls in 2091. Other tests need the same cleanup against the history database that the machine's runs share, so I am moving it into a public static DeleteHistory helper in the Jobs test helpers. It takes an expression over HistoryDocument, and this file passes the same range it uses now: from 1 January 2091 inclusive to before 1 January 2092. How this file reaches that helper, whether by a static import or by qualifying the call, still needs a look. DeleteExportTemplateById stays where it is in the cleanup.